Copying rows into a destination table fails when the destination database lacks the index dictionary tables (PWF_DBOBJECT_INDEX and PWF_DBOBJECT_INDEXINFO). The copy should still go through, falling back to the table's own unique keys, so that databases without those tables can still receive data.

When reading the unique indexes from the dictionary tables fails, the catch block tries to mark the cached structure as "unverified". It does this by building a UniqueConstraint named NAO_VERIFICADA over a one-element DataColumn array whose only entry is null. That constructor probably rejects a null column, so the fallback path throws. The table is then never cached and the copy aborts. Later, the unique-key lookup checks Constraints.Contains("NAO_VERIFICADA") to decide whether to call GetUniqueConstrints on the destination. So the marker has to survive somewhere, but a constraint is the wrong place to put it.

Instead of faking a constraint, I'll store a plain flag in the DataTable's ExtendedProperties and test for that key in the lookup. This has no effect on the real constraint set. One thing still needs a look: whether dtDestination is the cached structure itself or a copy that carries ExtendedProperties along. The test should drop both dictionary tables, copy CLIENTE into a table with only a primary key, and assert that all four rows arrive.